In the OleDb data code for check-list repeat periods, both read loops assign each mapped row to a throwaway local called `object1` before adding it to the list. The name is meaningless and adds noise. Tidy these loops so they read clearly, with no change in behaviour.

Two methods in this namespace each run a command, loop over the reader with `reader.Read()`, and call `GetCheckListRepeatPeriod(reader)` for every row. The result goes into a local named `object1`, which is used only once, in `list.Add` on the next line. The name tells a reader nothing, and the temporary exists for no reason. I could rename the variable to something meaningful, but since it is read only once, passing the call straight into `list.Add` is simpler. This is the same thing the two loops already do, just with one statement instead of two.

Nothing about behaviour changes. The call order stays the same and an exception from the mapper still propagates the same way. The loop bodies and the `reader.Close()` calls stay otherwise untouched. No other code depends on the local, so nothing else needs editing. Existing tests that check the returned list contents and count should keep passing unchanged. No new test is warranted beyond confirming that each method still returns one item per row.